Stopping and destroying the engine through its state machine repeat the same steps: cancel any start in progress, take the transition lock, and stop the engine unless it is already stopped. Destroy then deletes the engine's resources. Because these steps are copied, a fix to one path can easily miss the other. Stop and destroy should share a single way of stopping, so they cannot drift apart. The observable behaviour should stay the same, including destroy running while no start can slip in.

Today `StopAsync` swaps in a fresh `_startCancellation` with `Interlocked.Exchange` and cancels the old one, so a start under way gives way. It then waits on `_transitionLock`, calls `StopEngineAsync` and releases the lock in a `finally`. `DestroyAsync` repeats the same cancel, wait and try/finally code, and also awaits `_engine.DoDestroyAsync(keepData)` while it still holds the lock. `StopEngineAsync` itself only checks `StoppedState` and runs the `StoppingState`→`StoppedState` transition around `DoStopAsync(CancellationToken.None)`. So the real repetition is the cancel-and-lock code around it.

I'll replace `StopEngineAsync` with one private method that does the cancel, the lock, and the stop when the machine isn't stopped. It then awaits a `Func<Task>` continuation before releasing the lock. Stop passes a completed task and destroy passes the `DoDestroyAsync` call. I considered having `DestroyAsync` just await `StopAsync()` and then destroy, but that releases the lock between the two steps. A queued `StartAsync` could then take the lock and start the engine just before it is destroyed. Passing the continuation keeps both steps in one transition.

Edge cases:
- If the machine is already in `StoppedState`, no stop transition is posted, but the continuation still runs. Destroy on a stopped engine must still destroy.
- If the stop transition throws, the continuation never runs and the `finally` still releases the lock. That matches today's destroy.

The tests now use the shared `EngineStateChangeSink` stub in place of their own private sinks. They read state names from its `Posts`. A test should pin down that destroy from running produces the calls "stop" then "destroy" and posts `StoppingState`, `StoppedState`. From stopped, destroy should call only "destroy" and post nothing. The existing cancel-start-then-stop test should keep its sequence unchanged.